If an item's tooltip is dismissed and another item is clicked while the tooltip is still fading out, the tooltip disappears when the old fade finishes, or it stays partly transparent. Clicking a new item should always leave the tooltip fully shown and opaque.

The tooltip's show path computes a position and offsets it by two-thirds of its width to the chosen side. If the object is inactive, it activates it. Otherwise it moves the tooltip with LeanTween.move over 0.1f and calls UpdateInfo. Pressing on the tooltip probably starts an alpha tween toward zero that deactivates the object when it completes. That tween is still running when a new item is clicked. The show path sees the object as already active, so it only moves it. The fade then finishes and hides the tooltip, or leaves it faded.

My fix is to call LeanTween.cancel on the tooltip's gameObject at the start of showing, before the activeSelf check. This drops the pending hide along with its completion callback. I could instead guard inside the completion callback, but canceling is simpler and stops the fade in the same place. Canceling can leave the alpha partway down, so the already-active branch also needs a LeanTween.alpha back to 1 over 0.2f. Canceling also stops any move tween that is in progress, but the new move replaces it anyway. I still need to check that the inactive branch resets alpha itself. The test opens the bag and clicks the axe, presses the tooltip, clicks the tuna 0.1s later, and waits. It asserts the tooltip is active, its Image alpha is exactly 1, and no engine errors were logged.